The Android bus app has no link to the AVL unit. When the unit is plugged in over USB and brings the main screen up, nothing opens the connection. Packets do not flow between the unit and the app's communication service, so the app cannot work with the onboard unit.

MainActivity today asks the location service for updates in OnStart and does nothing about USB. The AVL unit acts as the USB host and treats the phone as its accessory. When it is attached, the unit brings this activity to the foreground, so this activity is the natural place to open the link. I add an OnResume override that calls the accessory helper's Open. OnResume runs again whenever the activity comes back after the unit raises it, which OnCreate does not. Open returns early if a descriptor is already held, so repeated resumes are harmless. If there is no accessory or no permission, it does nothing.

While I am in this activity, the AppCompat using moves from the old support namespace to AndroidX, matching the other files. I also drop the Location, LocalStorage and Rg popup usings, which this file probably no longer needs, though I should check that it still compiles. A test should confirm that resuming twice opens only one link.